When monster 40201's normal action group is force-cancelled while a multi-step pattern is running, the cancel only interrupts the pattern. The animation speed is left unchanged and the pattern stays referenced, so a later hit-stop can still reach the interrupted pattern. A force-cancel should fully reset the group in every case.

Right now `ForceCancel` calls the base cancel and `_Monster.StopAgent()`. If `_MultiPattern` is non-null, it calls `DoInterrupt()` and returns at once. Only when no pattern is running does it set the current `Animancer`'s `Speed` to `Variable<float>.ZeroToOneFloat` and go on with the rest of the method. The old comment says the early return keeps the reference, so the later part of the method probably clears `_MultiPattern`. I still need to confirm that. Because of the early return, cancelling mid-pattern leaves a stale pattern that a later hit-stop can still reach, along with whatever speed the pattern last set.

The fix is to keep the interrupt and drop the early return, so both paths fall through to the speed reset and the cleanup. The interrupt has to happen first, before the reference goes away. I would rather do this than copy the speed and cleanup code into the pattern branch. One path is simpler and won't drift. The null check on `_Animancer.CurrentValue` still covers a missing animation. A test should force-cancel during a pattern and check three things: the interrupt fires, the speed equals `ZeroToOneFloat`, and a later hit-stop no longer touches the interrupted pattern.